Resubscribing to alerts in the anti-executable console can leave more than one background alert-detection thread running. When a subscribe happens shortly after an unsubscribe, or two happen close together, an older detection thread can keep going, reuse or overwrite the shared event and timer, and run the daily alert checks twice, or keep running after the user has unsubscribed. Each subscribe should result in exactly one active detection loop. A superseded loop should stop cleanly without starting or leaking a timer, and an unsubscribe should reliably stop detection.

Right now the subscribe path only creates and starts a new background thread. The thread body, CheckIfAlertNeedsToBeAddedThread, creates _AlertModelAutoResetEvent and sets _ContinueAlertModelDetectionThread to true itself. Then it builds a one-shot System.Threading.Timer that signals that event and stores it in _AlertModelTimer. The loop waits on the field, runs the checks, re-arms the field's timer for 24 hours, and repeats while the flag stays true. Every piece of state the loop touches is an instance field that any thread can replace at any moment.

That is where the trouble starts. Because the thread sets the flag only when it begins running, an unsubscribe that lands between Thread.Start and that assignment is undone: the flag goes back to true and the loop runs anyway. If a resubscribe starts a second thread before the first has gone, the second thread replaces the event and the timer. The first thread then waits on whatever event the field holds when it loops back and re-arms a timer that is not its own, so each thread can wake on a different signal and the checks can run twice. The replaced timer is also never disposed.

My fix is to make the starter own the setup. Under lock(this) it creates the event, sets the flag and assigns the thread, all together, so an unsubscribe can no longer be undone by a late starter. The thread records Thread.CurrentThread and, under the same lock, checks that it is still _AlertModelDetectionThread and copies the event into a local. After that it uses only the local. The timer is built into a local as well and published to _AlertModelTimer only if the thread is still current; otherwise it is disposed and the thread returns. The run condition and the loop condition both check ownership next to the flag. I could have given each thread its own stop flag, but the unsubscribe code already works through the shared fields. Comparing against the current thread keeps that code as it is while still retiring stale loops.

One edge case remains. A thread that loses ownership while it waits keeps waiting on its own event, which only its own timer or an explicit Set wakes. I still need to look at UnsubscribeToAlerts to confirm that it sets and disposes whatever _AlertModelTimer and the event fields hold at the time, and that taking lock(this) in the starter cannot deadlock with anything it holds. The exception handler at the bottom of the thread stays as it is.

A test should pin down a few things. Subscribing, unsubscribing and resubscribing quickly should leave one loop running the checks, with each check running once per timer signal. An unsubscribe issued right after subscribing should stop detection, not be undone. A thread that finds it has been superseded before it publishes its timer should dispose that timer and never assign it to _AlertModelTimer.